When a user picks an item that is already in the grid, the duplicate warning for product (type "1") and commission person (type "3") appears, but the selection still goes through and focus moves on. The duplicate should be rejected and the cursor should stay on the cell.

In the duplicate check, `types` holds the typeids already present. When the chosen `typeid` is found there, the code calls `UIUtils.CheckAlert` for type "1" (product already exists) and for type "3" (commission person already exists). It does nothing else. So execution continues past the check, the duplicate row is probably still filled in, and the grid moves focus as usual. The alert warns the user, but it does not stop anything.

For both branches I will put the alert in braces, then set `e.FocusNext = false` and `e.Cancel = true` and return 1. The "99" branch below also handles a duplicate and is the closest pattern to follow. How it aborts is cut off in what I have in front of me, so I should check that it does the same thing and confirm that 1 is the right "rejected" return value for this method's callers. A test should select an existing product and an existing commission person and check that the row stays unchanged and focus does not move. It should also check that a new, non-duplicate item is still accepted.